On the test result report screen, pressing Ctrl+C while the grid's first column (the status marker) is the current cell fails instead of being ignored. Copying there should simply copy no grade, and the screen should keep working normally afterwards.

In the grid control, `CurrentColumn()` only guards against a null current cell. It then reads `GRIDCOLb[dGrid1.CurrentCell.ColumnIndex - 1]`, so column 0 gives index -1. The existing comment already notes that binding makes a cell in the first row current, so the status column can easily be current when the user presses Ctrl+C. I would rather return "" for column 0 inside `CurrentColumn()` than guard each caller. That turns the old comment's assumption into an actual check. Whether the copy path in the report's `Kh_KeyDown` treats "" as "nothing to copy" still needs a look.

The test extends the existing report scenario. It gets `dGrid1` out of `grd_testresult`, focuses it, and makes row 0, cell 0 current. It then sends LControlKey and C through `Kh_KeyDown` with Ctrl held. Afterwards the Excel export still runs, which shows the screen carries on.